The spell-check actor still imports the Talretec.Controls and Talretec.Office.Dlg namespaces and overrides OnModify with a TalretecParameterSet parameter. The dialog libraries now use Hnc names, so this file must follow or it will not build against them.

This actor runs the spell check dialog modelessly. Its OnModify override takes a TalretecParameterSetModule.TalretecParameterSet and simply returns OnPopup(null), because a script call should be handled through the popup path. It also pulls in Talretec.Controls and Talretec.Office.Dlg with using directives. Other files that change alongside this one, such as the dialog application host, the macro actor and the advanced filter dialog, now refer to Hnc.Controls, Hnc.Office.Dlg and HncParameterSetModule.HncParameterSet, and their overrides take HncParameterSet. Once the base class's OnModify signature uses HncParameterSet, the old override here stops matching it.

I am only renaming here. The using directives change to Hnc.Controls and Hnc.Office.Dlg, and the OnModify parameter type changes to HncParameterSetModule.HncParameterSet. The body, still OnPopup(null), stays the same, and so does the HclDialog alias. The test is a compile check: the override must bind to the base OnModify, and a scripted modify call must still open the spell check popup.